The position-correction message is misspelled as "Ajust", both in the message-type enum entry and in the protocol contract class that carries it. Please rename it to "Adjust" everywhere so the name is spelled right, reads consistently with the existing AdjustMsg field and its sequence member, and is easy to search for.

Today the message-type enum has a `C2F_FighterAjustPosition` entry, with a matching ProtoEnum Name string. The protocol file declares a `C2F_FighterAjustPosition` contract class with the same ProtoContract Name. That class holds fields like `_nAdjustPosSeq` and is used as the type of the `AdjustMsg` member (ProtoMember 4), which already spells "Adjust" correctly. I'll rename the enum member, its ProtoEnum Name, the class and its ProtoContract Name together, so the identifiers and the serialized names stay in step.

The rename changes the enum's name string, not its position. So the integer value should be unchanged, and so should ProtoMember 4. Still, anything that matches on the name string needs a look: enum parsing, logs, or a peer not rebuilt from the same shared definitions. Every reference to the old enum value and class elsewhere, such as client and server handlers or the message registration, also has to be updated, or the build breaks. A test should check that the enum value keeps its old numeric value. It should also round-trip the message, including a mover carrying AdjustMsg, through serialization.